The rock-throwing code names its local variables with leftover prefixes such as bRockShot, where the "b" reads like a boolean flag even though the variable holds a Behavior_RockShot. That makes the code harder to read. The locals should have clear, descriptive names and behave exactly as they do now.

In the firing code, CreateRock returns an entity, and its Behavior is cast with "as" into a local called bRockShot, which then receives GetTurretDirection(). The "b" prefix is the style this codebase uses for booleans, like bPlayerDeath, so the name suggests a flag where there is actually a behaviour reference. The player-death handler has the same problem: its BasicEventInt local is called _e. I'm renaming these to rockShot and deathEvent. The "as" casts stay as they are. If CreateRock ever returns a different behaviour, the result is null and the assignment throws, and I'm only updating the comment so it refers to the new name.

This is a pure rename, so behaviour must not change. The direction still comes from GetTurretDirection. The win-credit logic still depends on WinningPlayer being -1 and on Param. Nothing outside these methods should refer to locals, but the build will confirm that. Existing tests for shot direction and win counting should pass without any edits.